The brace net-area and shear-lag code still names section shapes with the old spellings: TShape, LShape, DoubleL and DoubleC. Surrounding code now uses single names for these shapes, such as T, L and LDouble, and the double-channel shape has its own new name. This file should use the same vocabulary, so that it builds against the current shape set. Each shape must keep the result it gives today: the same k value, the same net-area branch, the same number of built-up sections and the same shear-lag path. Mixed names hide which cases belong together and let shapes quietly drop out of switches.

This file sorts braces by SectionShapes in several places. One switch assigns k: 0.6 for I, HSS_RECT, HSS_CALVALIN, the T shape, C, the double channel and ROUND_BAR, and 0.5 for the single and double angle. The net-area switch gives the T brace its own branch, clawed like a W at 0° or 180° and bolted through its thickness otherwise. It also puts the angles and channels into one bolted/welded branch. GetNumberOfBuiltUpSections returns 2 for the double channel and the double angle and 1 for everything else. The shear-lag switch routes angles, channels, and I with T to their own factor methods. All of these still spell the shapes TShape, LShape, DoubleL and DoubleC.

Across the project the enum vocabulary is being unified. The claw-angle code switches on L and LDouble. The brace geometry code replaces DoubleAngleBackToBack with LDouble and PipeHSS with SteelPipe. The builders replace TwoL_BB with LDouble. The bracing connection code uses L where it used LShape. The old members here probably no longer exist, so this file has to move to the same names: T for TShape, L for LShape, LDouble for DoubleL, and I2C for DoubleC. The name I2C for the double channel is unclear to me, but it is the name the double-channel cases take here. I still need to check that it really is the back-to-back channel member in the enum and not some other built-up I.

I considered keeping the old names as obsolete aliases with the same underlying values. That would spare this file for now, but it would leave two vocabularies alive, and the rest of the codebase is already dropping them. Worse, a switch that listed both an old and a new name for the same value would fail on duplicate case labels. A straight rename is cleaner, and it keeps every case grouping and every computed value as it is.

The edge cases are about grouping. T has to stay in the 0.6 group and in the I/T shear-lag branch, which reads both claw info objects even when their flags are false. LDouble has to stay with L in the 0.5 group and in the angle shear-lag branch. I2C has to stay with C. Both I2C and LDouble must still count as two built-up sections, or net areas and fastened lengths for double members would halve silently. The default k branch should not start catching any of these shapes. Elsewhere, other switches in the project may still use the old names, and a few, like TwoC_o or DoubleAngleLLBB, remain in neighbouring code. Those need a separate look, but they are outside this file's cases.

Tests should pin the behaviour per shape. The k value should be 0.6 for T and I2C and 0.5 for L and LDouble. GetNumberOfBuiltUpSections should return 2 for I2C and LDouble and 1 for L, C and T. For the angle and channel shear-lag paths, a case with neither bolted nor welded info assigned should still throw ArgumentException. Finally, a T brace at 0° should keep getting the clawed net area.